The editor UI tests keep their own copies of the same two helpers: one that starts the main editor window the way the program does and hands a test the form and its model, and one that makes files in a temporary folder. The copies are already drifting apart. There should be one shared version that every test class uses, so setup stays consistent.

Right now EditorTests and EditorLibraryTests each define a private `temp` and a private `withEditor`. The bodies are nearly identical. Each one sets `Program.InteractiveMode` to false through reflection, creates and shows `frmMain`, pumps events, and runs the test against `main.toolbox.model`. Afterwards it clears `templateChanged` before closing, so the form closes without prompting. They differ only in how they look up the Program type: one caches a static field, the other calls `Exe.GetType`. Any fix to startup or teardown would have to be made twice. The shared `Ui` helper class already owns `Run` and the dialog answering, so these helpers belong there next to it.

I'll move both into `Ui` as public statics. The Program type lookup goes inline through `typeof(IvyTemplate.frmMain).Assembly`, because `Ui` has no cached field for it. I also need `System.IO` for `Path` and `File`. Then both test classes drop their copies and call `Ui.WithEditor` and `Ui.Temp`. The behaviour must stay exactly the same: same temp folder name, same text-optional write, same teardown. The existing tests should pass unchanged as the check. It's probably worth looking for other test classes that keep a third copy.